TipBenYuanItem, the item tip popup, is hard to read and review. Its path list build, its sizing and placement logic and its outside-touch close check all use opaque local names such as num, num2, num3, num4, flag, array, list and dataById2. It is hard to tell which number is the tip height and which is half the screen height. I want these locals to say what they hold, so the layout arithmetic and close check can be followed and maintained. The popup must look and behave exactly as it does today: same sizes, same positions, same close behaviour.

The class already has comments explaining the layout: a description taller than 241 scrolls in a 250 box, shorter text gets a collider raised by half the spare space, and the path panel adds 90 or 170. But the code under those comments works on num, num2, num3 and num4, so the reader has to map each comment back to an anonymous integer. The touch handler has the same problem with flag. The list build in GetPathIdList, and the loop that fills _PathGrid with dataById2 and a local called gameObject, are no clearer.

The fix is a naming pass and nothing else. In UpdateSize, num becomes tipHeight, because it starts at 172, grows by the description height and then by the path panel, and is finally assigned to m_BgIcon.height. num2 becomes spareHeight, since it is 250 minus the scroll view height. num3 and num4 become halfScreenHeight and halfScreenWidth, taken from uIRoot.manualHeight and manualWidth. In the touch handler, flag means "no touch kept the tip open", so shouldClose reads correctly in both the break and the final ClosePopItemUI call. array becomes hits. In the path loop I use pathTab and pathItemObj. The local called gameObject probably shadows the inherited component property, and renaming it removes that confusion. In GetPathIdList I name the result pathIdList. The caller also has a local with that name, but they live in separate methods, so nothing clashes.

I considered pulling the layout numbers (172, 250, 241, 90, 170, 10) into named constants or splitting UpdateSize into helpers. That would touch more of the file and make review harder. The comments already explain each number, so descriptive locals get most of the readability gain at almost no risk.

The one spot that needs care is the path panel's y position. It is currently written as (float)(-(float)num + 10). Dropping the outer cast gives -(float)tipHeight + 10, which is already a float expression with the same value, so the vector is unchanged. I am keeping every integer division exactly where it is. spareHeight / 2 is still computed in int before the float cast, and manualHeight / 2 and manualWidth / 2 are still divided as integers before conversion, so odd values round the same way. The truncation of bounds.size.y to int also stays as it is. The existing comments describe behaviour rather than variable names, so they stay accurate without edits.

Nothing outside this file should need to change, because every rename is a method-local variable and no field, parameter or public member is touched. I will still search the project for any reflection or string-based access to these members to confirm nothing depends on them. Any other behavioural quirks in this class are separate work and should not be mixed into a rename.

A test or manual check should confirm the numbers match the comments. A 400-tall description should give a background height of 422 before the path panel. A 150-tall one should give a collider center offset of 50 and a height of 322. With the path panel shown, it should sit at y = 10 minus the description-based height, and the total should grow by 90 when the no-path label is active and by 170 otherwise. The bottom clamp and the right-side clamp should give the same positions as before for tips near the screen edges. For the touch check, a touch on m_BgIcon or m_ButtonGo, or any moved, ended or stationary touch, keeps the tip open. Any other touch should still close it.